The existing minimap test only checks that the open minimap shows its entries. It never checks that a main-menu screen hides the minimap or that closing that screen brings it back. A regression there would leave the minimap missing or overlapping menus, and nothing would catch it.

The test already opens the minimap and asserts that the screen contains tags such as "<minimap_receive_quest>" and "<minimap_shop_useitem>" but not "<minimap-none>". That covers rendering only. The show/hide interaction with full-screen menus is the behaviour players would notice breaking, and it has no coverage. I'm extending this test rather than writing a new one because the minimap is already open at that point, so no setup needs repeating.

The flow I want is to open the main menu through "UI/MainMenuPanel(Clone)/SwitchButton" and go into the quest panel via "ContentMain/QuestButton". Then I wait until "<minimap_warp>" leaves the screen, close "UI/QuestPanel(Clone)/CloseButton", and wait for "<minimap_warp>" to come back. Both waits should be polled with a 5-second limit instead of asserted once, because panels probably animate in and out. The hiding wait gets a descriptive failure message. I don't expect any production code to change for this.